The member's verification page (/Member/Shop_Identify.aspx) shows a member's identity and company check states from HL_User flags. Applying through the credit pages or being passed by an admin writes HL_UserInfo instead. So after a member applies for company verification the page does not say it is under review, and after an admin passes it the page does not say it passed. The page should report what applying and passing actually record. Members then see where their checks stand, and so do the shop pages built on those states.

Today the shared user object fills IdVerifiy and CompanyVerifiy once, from the HL_User row's IdVerifiy and CompanyVerifiy columns, and the member page reads them. The application code creates or updates HLShop_Application rows at status 9. The admin check probably sets the member's HL_UserInfo flag (AuthenticationType, CompanyIdentify), though I still need to confirm that. Either way, the member page reads columns that neither path writes to the state that path records. Also, creating or editing a request does not mark the HL_UserInfo flag as waiting at all, so the page has nothing to show as "under review".

I will make IdVerifiy and CompanyVerifiy read-only properties over UserInforRes, using AuthenticationType and CompanyIdentify, and return 0 when that row is missing. I could also keep the HL_User columns in sync everywhere, but that means two copies that can drift. I will leave BandShopVerifiy as it is for now. When a request is created or resubmitted, I will append an update that sets the matching HL_UserInfo column to 9, chosen by IdentifyType: 2 is company, 3 is BandShopIdentify, anything else is AuthenticationType. It goes into the same Save batch as the caller's extra SQL, and a null moreSql has to be handled.

The existing test that seeds state through HL_User now needs to seed HL_UserInfo.CompanyIdentify. A new test should run the whole path. A verified member uploads a licence and saves the company form, and the page must show "企业认证正在审核中". Then an admin passes CompanyIdentify on Admin_ShopUserCheck, and the page must show "已通过企业认证".